The skin-server probe refuses a typed plain-http address, but if an https site's root sends an authlib-injector API location header pointing to plain http, that location is still used. Such servers should be rejected with the same "https required" message.

Today ProbeAsync normalises the input and demands an https base. It then resolves any X-Authlib-Injector-API-Location header against the candidate URL and requests the result without checking its scheme. So an http location gets through even though the typed address had to be https. The fix is to check the resolved apiRoot for an https prefix before requesting it, and throw the same "认证服务器必须使用 https" error. I check after resolving rather than on the raw header, because a relative location inherits the candidate's scheme and only the resolved URI shows the real target. While I'm here, the prefix test uses StartsWith("http"), so a host like "httpbin…" would skip the https:// prefix. I'll match "http://" and "https://" explicitly.

The test needs a stub host whose root sends a header pointing to http. I'll also stub that http endpoint to answer with valid meta. That way the probe fails on the scheme check, not on a 404, and the message must contain "https".